The World singleton exposes its block map through a field called `obleTro_Map`. The name is unclear and does not read as "the world's map", yet it is touched all over the codebase: the tutorial flow, the tree and sand-castle generators, input handling, and more. The field should have a plain, self-explanatory name, and every caller should use it. That makes the code easier to read and search. Behaviour must not change: tutorial grass, farmland and wheat steps, terrain decoration, and block lookups under the player all work exactly as before.

In TutorialManager, each helper that changes or inspects terrain starts by reading the map off the World instance through `obleTro_Map`. That covers placing grass around the player, laying farmland beside them, ripening wheat at `WheatPos`, and checking whether grass was dug. The step loop does the same when it checks whether the wheat block at `WheatPos` is still `BlockType.Wheat`. The logic around these lookups is fine. Only the field name is the problem: it is unclear, and it clutters every call site.

I'm renaming the field on World to `map` and updating every reference in one pass. In this file the edit is purely mechanical. Each local `Map map = ...` now reads from `.map`, and the inline check in the step logic uses `world.map` too. Nothing else in the method bodies changes: not the chunk lookup via `>> 4`, not the `IsBlockExist` guard, not the step transitions. I could keep the old name as a forwarding property, but the alias would just keep the confusing identifier alive. A clean rename is simpler, since every user of it is internal.

The real risk is a missed reference. Other places use the field too: CorrodedTreeGenerator, ConiferTreeGenerator, SandCastleGenerator and InputHandler all read `obleTro_Map`, and probably more files beyond those. The compiler will flag any stragglers once the field is renamed, and I still need to check scenes or serialized data that might depend on the old field name. For testing, I'd run through the tutorial: grass placement, dig detection, the farmland and wheat steps and the ripening, plus normal world generation with trees and sand castles. All of it should behave the same as before.